The clock form's colour-cycling and speed-slider code compares plain integers against string literals that get parsed into numbers on every check. Timer intervals are also assigned from strings converted at runtime. This is hard to read and does needless parsing work on every tick and every slider move. It also hides what types are involved, since an int is compared as a double. I want these comparisons and assignments to use ordinary integer values. The behaviour must stay exactly the same: the same colours for the same random picks, and the same interval for each slider position.

Right now, when the hour in Label9 differs from the current hour, the timer logic picks Farbe1 as a random whole number from 1 to 5. The Label10 block picks Farbe2 the same way. Each value is then tested against Conversions.ToDouble("1") through Conversions.ToDouble("5") to choose a colour. For Farbe1 the colour goes on the uhr form's Label1.ForeColor, and for Farbe2 it goes on the form's BackColor. TrackBar1_Scroll does the same kind of thing. It compares TrackBar1.Value with Conversions.ToDouble("0") through ("5"), then sets Timer1.Interval through Conversions.ToInteger on strings from "5000" down to "500".

None of these strings ever change, so the runtime conversion adds nothing. Each comparison parses a string, then widens an int to double to compare it. Every assignment parses the string back into the int it already was. The likely cause is that the code was written with string constants and never cleaned up. The cost per call is small. The real problem is clarity: a reader has to check that "3" really is 3 and that no locale-dependent parsing is involved.

My fix is to replace each conversion call with the matching integer literal. Farbe1, Farbe2 and TrackBar1.Value are all int, so the comparisons become plain int equality. Timer1.Interval takes an int, so the literals go in directly. I thought about turning the if-chains into a switch, or into a lookup array of colours and intervals. That would be tidier, but it changes the structure and widens the review. For example, the chains do not use else, and any value outside 1–5 leaves the colour untouched, and a lookup would have to repeat that exactly. I'll keep the scope to the conversions so the behaviour is plainly unchanged.

Edge cases: comparing int to double with whole-number values gives the same result as int-to-int. These small integers convert to double exactly, so no equality result changes. ToInteger on "5000" and the other strings gives exactly those ints, and the literals give the same numbers. Parsing in the current culture cannot go wrong for these digit-only strings, so removing it takes away no real failure mode. The try/catch around the slider logic that calls erorr() stays as it is. The hour checks still use Conversions.ToDouble on Label9.Text and Label10.Text. Those parse real runtime text and have to stay. The random expression that produces Farbe1 and Farbe2 stays as it is too.

Nothing else in the project should need to change, since no signatures or fields are touched. It would still be worth checking elsewhere in the form for the same pattern, but that is outside this change.

A test should pin down the mapping. For TrackBar1.Value from 0 to 5, Timer1.Interval should be 5000, 2500, 2000, 1500, 1000 and 500 respectively. For each Farbe value from 1 to 5, the expected colour should land on Label1.ForeColor and on BackColor: AliceBlue, Red, Green, Gold and Yellow. A test should also confirm that neither colour is touched when the label's hour matches the current hour. Because the random pick is hard to control from outside, the colour checks may need to drive the values directly or be done by inspection.